The Ending test starts from Chapter4_Image and then loads the Ending scene directly, so it never checks that finishing Level40 actually leads there. It should reach the Ending the way a player does, by solving Level40's goal turn, and confirm the scene that results.

Right now the Ending helper in StoryTests builds a Run on "Chapter4_Image", waits one second, and then calls SceneManager.LoadScene("Ending") itself. That skips the real transition, and any scene state that Level40 or earlier levels would set up never exists. I want to start a Run on "Level40", wait, do the swipe that makes the goal turn, wait long enough for the load, and then assert that run.Scene equals "Ending" before the two narration taps. After that the SceneManager import is no longer needed.

Going through the real path brings up things the shortcut hid. The Ending's HomeBtn wiring relies on DataMgr.instance, which may not be set at that point, so it probably needs a fallback that looks the object up. The level ambience setup also has to make sure effect assets are built and handed to BgEffectCtrl. The assertion on run.Scene pins the transition itself, so a broken goal or a wrong scene name fails right there and not later in the narration taps.